The regional-settings calendar checks compare CalendarType against bare numbers (6 for the Persian case, 1 for Gregorian). Readers cannot tell which calendar each number means. They should use SharePoint's named calendar types, and the calendar behaviour should stay exactly the same.

Right now, when the locale is Persian (LCID 1065), the code reads RegionalSettings and compares CalendarType to the literal 6. If it matches, the culture gets the Persian calendar through PersianCalendarHelper.SetPersianCalendar. Otherwise the Persian culture gets a clone of the en-US (1033) DateTimeFormat. The only clue to what 6 means is the comment. A similar check against 1 for Gregorian lives in the request handler. I want both written as SPCalendarType members, Hijri and Gregorian, so they read as the platform's own names. I prefer that to a private constant in this project, which would just be another name to look up.

CalendarType is a short, so each enum value needs a (short) cast. I should confirm that Hijri really is 6 and Gregorian really is 1, so nothing changes. The comments that say "calendar type 6" or "calendar type 1" need rewording too, and it is odd enough to note there that the Hijri type is what selects the Persian calendar. A test should pin three cases: LCID 1065 with the Hijri type gets the Persian calendar, LCID 1065 with any other type gets en-US date formats, and other LCIDs are left alone.